Consumers of schema comparison results cannot tell whether a difference is only a rename of an object, so pure renames get treated like ordinary changes. I want renames to be detectable through the difference contract, and the member names on that contract to be shorter and more consistent.

Right now IDbDifference exposes SourceObject and TargetObject. The generic base difference class implements them as public properties that cast its typed source and target fields to IDbObject. That class also has its own typed source/target accessors, so the class surface ends up with two parallel pairs of names. I'm renaming the interface members to Source and Target. In the base class I'm implementing them explicitly, so the typed properties stay the public ones on the class and the untyped view is only reachable through the interface. Every caller that uses SourceObject or TargetObject elsewhere in the project needs updating, and callers holding the concrete class now have to go through the interface or use the typed accessors.

For renames, I'm adding a small separate interface with an IsRenamed flag rather than putting it on IDbDifference. Not every object kind can be renamed, and a separate interface lets callers test for the capability without forcing a meaningless value on every implementation. Probably the difference classes for renamable objects implement it. A test should check that a source/target pair differing only by name reports IsRenamed true, and that Source and Target through the interface return the underlying objects.